The booking-processing code in the production module has accumulated unused locals, redundant casts and dead fields, which produce compiler warnings and make the logic harder to read. Tidy this up so the code is leaner while booking, operation-state and posting behaviour stay exactly the same.

In the operation-state recalculation, the code casts operations[0] to ProductionOrderOperationObjectRow with "as", although the collection is probably already typed. It also declares anyResNotOperating, which nothing reads, while anyResNotNew and anyResNotClosed are still used. After the inventory postings, booking.Table is cast to PDCBookingDataTable before it goes to stx.UpdateUserTable. I plan to drop that "as" cast, the unused flag and the table cast. Sibling files get the same treatment: an object parameter that is cast right away, unused gidt results, the private fields, and temporaries that exist only to be returned.

The risk is in the casts. If operations is not strongly typed, removing the "as" changes what operation is and breaks member access. I still need to check its declaration. UpdateUserTable is generic, so without the cast the type argument is inferred from booking.Table's static type. I need to confirm that this binds to the same overload and writes the table the same way. Any test should check that processing a booking still sets the operation state and clears InventoryProcessError before the table update and commit.